Several public method names in the map code are misspelled: MapBoard.IsRailSation, and on the map spec side GetTreasuresCoutry and SentPinchToClient. The misspellings make the code harder to search and read. These methods should carry correctly spelled names, with every caller updated to match and behaviour left unchanged.

MapBoard exposes IsRailSation(int nMapId, ARMY_SIDE As), which looks up the country with GetCountry and reports whether it is a rail station for the given side. Its XML doc comment repeats the typo "sation". The fix is a straight rename to IsRailStation, with the summary and returns text corrected too. The method body stays as it is. I am not adding an old-name shim, because the callers sit in the project itself: the map screen line builder, plus the destination-mask check and the capture path in MapSpec.

While I am in there I am fixing the sibling typos in the same way. GetTreasuresCoutry becomes GetTreasuresCountry on both MapSpec and MapTreasureMng, and MapControllerIA's ComputeSelectTreasure has to call the new name. SentPinchToClient becomes SendPinchToClient, along with its call sites in MapSpec. There is no behaviour change to test, so compilation is the real check. I will also search for reflection or string-based lookups of the old names, for example SendMessage, which the compiler would not catch.